The pre-condition check for table indexes no longer builds against the current data model. Needle-level stitch length indexes are now stored separately for the front and the rear needle bed, there is no separate second stitch length index kind, and the message types for duplicate indexes and invalid table keys take different arguments. The check must compile again and still collect every stitch length index a row uses, from both beds, so that missing or conflicting StitchLength table entries are still reported to the user.

Right now, for each row the check reads the needle data of kind StitchLengthIndex and unions its occurrences into the set of keys it checks against TableKind.StitchLength. It then reads StitchLengthSecondIndex and merges those keys into the same StitchLength set, not into StitchLengthSecond. Later, for each table kind, it creates PRE_InvalidTableKeyMessage for keys that are missing from the table, and PRE_DuplicateIndexInTableMessage, PRE_DuplicateCounterInCycleTableMessage, PRE_DuplicateIndexInCycleTablesMessage and PRE_DuplicateCounterInCycleTablesMessage for conflicting entries. The switch also has empty cases for SwitchedPhotocell, ModifiedPhotocell, NeedleBit, DoubleStroke, Zone and Values.

None of this matches the model any more. The single StitchLengthIndex kind is split into StitchLengthIndexFront and StitchLengthIndexRear. The second index kind is gone. The duplicate message constructors take one more argument. PRE_InvalidTableKeyMessage now takes a selection query list and a pin position instead of a position. The empty switch cases name TableKind members that probably no longer exist.

For the first read, I'll concatenate the front and rear occurrences and union them into the StitchLength set. A key used on both beds then appears twice in the sequence, but UnionWith on the HashSet drops the duplicate, so Concat is enough and a Union isn't needed here. The neighbouring check that reports missing NP indexes also takes front and rear together, with Union instead of Concat, so both places agree on which keys a row uses. Because Concat gives an IEnumerable<Key16>, rowNeedleData can be declared with that type instead of var.

For the second read there is no kind left to ask for. I'll set rowNeedleData to an empty array and keep the merge block after it, so the block contributes nothing. Leaving the structure in place keeps this change small and readable. Removing the block entirely would be cleaner, but it means reworking the surrounding code.

For the message constructors, I'll pass null as the new trailing argument. The check has no value for it at these call sites. For the invalid key messages, I'll pass Array.Empty<string>() as selectionQueryList and the existing position.Value as pinPosition, so the location reported to the user doesn't change. The switch cases for the removed kinds only made the switch complete and had no behaviour, so I can comment them out without changing what the check does. I still need to confirm that no other member of TableKind now falls through unhandled in a way the switch cares about.

The other checks in the project need the same adjustment, and some already have it. For example, the NP check now reads front and rear together, and the code that reads the NeedleActions kind in the yarn carrier shape check is also affected. This file only needs to compile and keep its behaviour for first-index keys.

A test should build a row that has one stitch length key only on the front bed and another only on the rear bed, with neither key in the StitchLength table. Both keys should then produce an invalid table key message that has an empty selection query list and the expected pin position. A second case puts the same key on both beds and should produce only one entry. The duplicate index tests should check that TableKind and Keys on the back reference are still filled in as before.